Logged-in companies need their job postings tied to their own account. Listing "my last posts", creating a post and editing one should each act for the user who made the request, so that companies see and change only their own adverts.

The controller hands ListMyLastPosts, Create and Edit straight to _repository, and nothing tells the repository who is calling. ListMyLastPosts already carries [Authorize], and logins now go through a forms-auth cookie whose user name is the UserProfile's UserName. Even so, the repository has no way to know whose posts to list or whom a new or edited advert belongs to. My plan is to set _repository.UserName from User.Identity.Name just before each of those three calls. In Create and Edit I set it only inside the ModelState.IsValid branch, because that is the only path that reaches the repository. I could pass the name as a method argument instead, but a property keeps the repository's call signatures as they are.

The repository itself still needs a UserName property, and it has to use that property to filter and to set ownership. That work lives in the model code and I still need to look at it. I should also check whether Create and Edit carry [Authorize], since without it User.Identity.Name may be empty. Tests should use the LoggedIn helper with a named user. They should check that ListMyLastPosts returns only that user's adverts, and that a created entry is saved under that user.